The heightmap layer classes do not agree on what to call the members they share with their common base. ShapeHeightmap still overrides and calls members under names like To_Info, Layers, ValueRange, Viewport, DisposeResources, HitTest and SampleTiles. Its siblings are moving to one shared vocabulary on the base, so ShapeHeightmap no longer lines up with it and will not build. Please bring ShapeHeightmap onto that shared set of names. Its behaviour, including the configuration it writes (the "size", "shapes" and "range" entries and when each appears), must not change.

ShapeHeightmap derives from BaseLayer and overrides a wide set of its members. It turns itself into a ConfigValue through To_Info, and it only writes "size" when SizeMode is On. It only writes "range" when Layers includes Elevation or Displacement. It exposes Viewport, Layers and ValueRange from private backing fields, and it decodes tile ids against SampleWidth and SampleHeight. It also overrides DisposeResources, SampleTile, SampleTiles and HitTest, calls InitializeLayout during setup, and announces changed rects through ChangeQueue.Schedule. The sibling layers are being moved to one vocabulary. ConstantHeightmap, MaskedHeightmap and ScaledHeightmap now use ToConfig, Topology, Flags, Range, Georeference, Initialize, ReleaseResources and RequestTiles. ShapeHeightmap's old override names will then match nothing on the base, so the class has to follow.

The fix is a straight rename to the base's names, with no change in logic. To_Info becomes ToConfig. SizeMode becomes Topology. Layers becomes Flags, and ValueRange becomes Range. Viewport becomes Georeference. SampleWidth and SampleHeight become LimitX and LimitY. DisposeResources and its base call become ReleaseResources. SampleTile becomes SampleCell, SampleTiles becomes PrepareNodes, and HitTest becomes GetRegionMode. InitializeLayout becomes Initialize. The rect announcement goes through the base's RequestTiles, the same way ScaledHeightmap calls it. I could keep the old names as thin forwarding members, but that leaves two names for one thing. It also wouldn't help, because the overrides themselves must carry the base's names to bind at all.

One spot needs more than a rename. The TileQuadtree size is built from 256 * SampleScale, and I want to write it as 256 << TileShift. That matches how the rest of this method already works in TileShift, and it drops one more old-vocabulary member. It only keeps the same value if SampleScale equals 1 << TileShift. That is probably what it means, but I need to confirm it on the base before I rely on it.

Some names must stay as they are. height_Load_Info.Layers is a property of HeightmapRegion, not of the layer, so the region cache check still reads that and now compares it against Flags. Likewise the "layers" parameter of DrawTileInto and PrepareNodes is just a local argument. The serialized keys "size", "shapes" and "range" stay untouched. So do both conditions around them: Topology equal to On for size, and the Elevation or Displacement mask for range. Saved configurations must keep loading.

Other code also has to move. Any caller that reached ShapeHeightmap through the old names needs updating. That probably means anything calling HitTest, SampleTiles, To_Info or reading Layers and ValueRange through BaseLayer. Also, if ChangeQueue was a field or helper that only this path used, I should check whether it is now dead. The rest of the class hierarchy and the interfaces in the long implements list need a look too. Any of them that declare these members under the old names would leave mismatches that only the compiler will catch.

A test should pin the behaviour that the rename must not disturb. It should check that ToConfig writes "size" only when Topology is On. It should check that "range" appears exactly when Flags carries Elevation or Displacement, and that a round trip through the factory rebuilds an equal layer. It should also confirm that a cached region still counts as valid when its Layers equal Flags and its dimensions are 256 by 256. Finally, it should assert that the active-shapes quadtree gets the same extent as before. That is the one place where the arithmetic changed form.